CreateShip in ShipLibrary is hard to read because its local variables have one-letter or misleading names. The sun light is called l, the prefab index picked is r, and the new ship is o. The encounter's difficulty is held in a variable called rank, even though the same value is matched against boss when it is above 999. I want clear, descriptive names so the selection logic is easy to follow, with no change at all in how ships are chosen, placed or lit.

Today CreateShip takes Simulation.instance.SunLight into l and ORs the village layer mask into its ShadowLayer. It reads the encounter's dificulty into a local named rank. Above 999 that value is compared with each prefab's boss field, and otherwise with its rank field. The method then picks a random entry from the matching indices, falling back to 0 if none match, into r. A special_index other than -1 overrides the pick. Finally it instantiates ShipPrefabs[r].Prefab as o, parents it to the IslandGenerator and places it at (5, 0, 0). The worst name is rank, because in the boss branch it isn't a rank at all. That makes the comparison ShipPrefabs[i].rank == rank read as if it were the whole story.

I'll rename the locals to sunLight, difficulty, prefabIndex and ship. I considered also renaming the dificulty field itself, but it belongs to the STATE ship data and is probably used elsewhere, possibly in saved data. I'm keeping the rename local to avoid touching anything beyond this method. The existing comments about repeated calls leaving the shadow bits set, and about difficulty above 999 meaning boss, stay accurate.

This is purely a rename, so behaviour must be identical. The 999 threshold, the fallback to index 0, the special_index override and the fixed spawn position all stay. Nothing outside the method refers to these locals, so no other code in this file needs to change. A check would pin down three cases: a boss difficulty selects only prefabs with a matching boss field, a normal difficulty selects by rank, and special_index still wins over the random pick.